The mail notifier settings code misspells a local variable as "validableNortificationRecipient" inside the loop that wraps each recipient. The typo makes the code harder to read and search. It should be spelled "Notification", and the behavior must not change.

In the settings view model, the loop over _mailNotifierModel.Recipients builds a ValidableStringWrapper for each recipient. It sets Value to the recipient and AutomationId to the running index i, subscribes Recipient_PropertyChanged, adds the wrapper to _recipients, and then increments i. The local holding the wrapper is named validableNortificationRecipient, which is a plain misspelling. That name shows up in three places inside the loop. Because it is a local, renaming it cannot affect anything outside the loop body, so a straight rename to validableNotificationRecipient is all that is needed.

Although only this file changes, I still need to look for the same misspelling elsewhere, such as similarly named locals or fields, and fix them the same way. I should not touch anything whose name is public or used by UI automation. No new test is warranted. The existing tests for recipient loading and validation should pass unchanged, and a successful build confirms that every use of the name was renamed.